When the fight-end window opens for a pet level-up result, it ignores any click callback the caller passes in. Clicking then runs whatever action an earlier use of the window left behind, or none at all. The level-up case should honour the callback passed for it, as the other modes do.

Right now OnSetWndParamList reads the type from the first parameter, and only the normal and autopet branches assign actionOnClick from _params[1]. For autopetLevelUp only the type is read, as the doc comment says. That means actionOnClick keeps whatever an earlier opening of the window left there. Since the window is probably reused, a level-up close could run a stale callback from a previous fight. The fix is a separate branch for autopetLevelUp that reads the Action from index 1. I'm not folding it into the autopet branch, because that branch also casts _params[2] to bool, and level-up callers don't pass a win flag. For level-up, win should keep its earlier value.

I guard the new branch with _params.Count > 1. That way callers that still pass only the type keep working without an index error, though for them actionOnClick stays stale as before. I'll update the doc comment to say level-up reads the type and the Action. A test should open the window with autopetLevelUp and a callback, click, and check that this callback runs. It should also check that win is unchanged and that a type-only parameter list doesn't throw. I still need to look at the level-up callers to see whether they should start passing a callback.